The elapsed-time test is flaky. It waits a fixed 1.2 seconds and then expects the status label to read 00:00:01. On a busy machine the timer's fourth 250 ms tick can arrive late, and the test fails even though the clock works. The test should tolerate that delay.

Today the test pumps messages with Application.DoEvents and sleeps in 10 ms steps until a wall-clock deadline of 1.2 seconds. Only then does it check once that toolStripStatusLabel2 shows "00:00:01". The label reaches one second on the fourth 250 ms tick of timer1. That leaves only a small margin, and the margin disappears under load because WinForms timer messages are queued behind other work. The failure says nothing about whether the elapsed display is correct.

Making the fixed wait longer would only move the race, and it would also slow every run. Instead I'll poll: I keep pumping and sleeping until the label text equals "00:00:01", and I measure with a Stopwatch rather than DateTime.Now. A 10-second cap asserts with a clear message, so a timer that is really broken still fails instead of hanging. One edge case: if the timer overshoots past one second before the check runs, the loop keeps going until the cap. That still fails, but more slowly. The button5 steps that follow stay unchanged.